The cell output routines are cluttered with casts that do nothing: integer literals wrapped in `(int)`, a `(short)` on a bit flag in a compound OR, and a second `(float)` in a division whose left side is already float. The casts make the bit tests, palette lookups and the depth-factor calculation harder to read and suggest a type problem where none exists. Please remove them so each expression reads plainly. Drawing, palette handling, cell marking and the diffuse blending factor must behave exactly as before. This is a readability cleanup only.

The output code has many casts around values that already have the target type. The decision to draw tests `(CLife3D_AUSGABE.Gen_0_Eing & (int)1) != 0`, and the shape restart tests `(CL3DGlobals.Gr_Init & (int)16) != 0`. The palette flags are allocated as `new bool[(int)256]`, and the layer count is compared with `(int)0`. The palette is indexed with `(int)3` and `(int)0` for the line pen and the colour key. In both cell loops, the temporary output mark is set with `MatrixX[...] |= (short)0x01`. The diffuse factor is computed as `(float)EbenenAnz / (float)Math.Min(ZeilenAnz, SpaltenAnz)`. None of these casts changes a value. They are noise that makes a reader stop and wonder whether a narrowing or a special overload is involved.

Integer literals in C# are already `int`, so `(int)1`, `(int)16`, `(int)256`, `(int)0` and `(int)3` give the same constants. Dropping the cast cannot change overload choice, array length, index, or the result of `&` and `>`. If `Gen_0_Eing` or `Gr_Init` were a wider integer type, the literal would still widen the same way in the `&`.

The `(short)0x01` needs more thought. I think `MatrixX` holds `short`, since the cast was put there, but I should confirm that. For a compound assignment on a `short`, C# evaluates `x |= y` as `x = (short)(x | y)` when `y` is implicitly convertible to `short`. The constant `0x01` is in range, so it converts. The statement compiles without the cast and stores the same bit. The else branches that clear bit `0x01` for cells not drawn are not part of this cleanup and keep whatever form they have.

For the factor, the left operand is already cast to `float`. If `Math.Min(ZeilenAnz, SpaltenAnz)` returns an integer, which is likely given the row and column counts, the division promotes it to `float`. The quotient is the same as with the explicit cast, for example 20 over min(40, 60) still gives 0.5 as the comment says. I must keep the `(float)` on `EbenenAnz`; without it this would be integer division and the factor would truncate to zero for shallow grids. If the counts were `double`, the division would become `double` and the assignment to `float` would fail to compile, so the build itself checks that assumption.

I am deliberately keeping the `(int)` casts on enum-like constants such as `(int)GlobalsStatisch.CLGR_Z_UND_L` in the graphics mode check. Those may convert a real enum and could be required for the comparison. I am also not touching other casts in the file that I have not checked. Trailing comments move a few columns to stay aligned, and their text does not change.

Behaviour should be identical, so the main check is that the project builds without new warnings. The existing rendering still needs to produce the same result. A useful test sets `Gr_Init` with and without bit 16 and checks `Neugestaltung`. It runs a pass and checks that drawn cells in `MatrixX` have bit `0x01` set and other bits unchanged. It also checks that `diffuser_Ebenendivisor` receives 0.5 for 20 layers on a 40 by 60 grid, and a fractional value rather than zero when the layer count is below the smaller side.